Our scene-level tests cover leaving a battle for the world map, but nothing covers the path players care about most: winning. A win should show the victory screen on the victory background and pay exactly the coins it shows. That is the checkpoint's coins plus the goody's bonus, with the goody paid only once. It should also grant a card pack and advance the territory to its next checkpoint. Pausing the app mid-battle should pause the fight and release the screen wake lock. Any regression here goes straight to players' progress and currency, so we want an end-to-end test that guards all of it.

The existing tests drive real scenes through EngineLoop and already have helpers I can reuse: TapCheckpoint and StartBattle to enter a fight from a checkpoint, Shown<T> to find a presenter on screen, and BattleTests.DropOnSlot to play a card onto the table. The test just before this one ends by checking that the WorldMap scene is the only one loaded and that no exceptions were logged. What is missing is a run of the win path from start to finish, so that is the test I want to write. It needs no production change.

I want to start from checkpoint 0 of territory 0 with its goody enabled, and record the player's coins before the battle. I also want to check the wake lock and pause behaviour, because it is part of a fight and it is easy to break. The WakeLock should be enabled during the battle. After an application pause and resume the battle should report IsPaused, and the lock should be released. Closing the BattlePauseAlert should resume play. I let half a second pass after each step, because the alert and the lock probably react over a frame or two.

To win without scripting the AI, I set the opponent's CurrentHealth to 1. Then I loop: each frame I play the first hand card the player can afford into the first empty table slot. I guard the loop with an assertion that SecondsElapsedInBattle stays under 200, so a stalled battle fails the test instead of hanging it. Once the battle has ended, I wait up to 5 seconds for the VictoryScreenPresenter, and check that the background uses links.victoryBackgroundColor.

The payout is random, so the test has to allow a range. The checkpoint pays 20, and the goody adds a tenth to three tenths of that, so the shown amount must be between 22 and 26. I read the number from the victory screen's "Coins" text and check that the player's balance rose by exactly that amount. This ties what is shown to what is paid. After the win the goody must be gone, TimesWon must be 1, the territory's CurrentCheckpoint must be 1, and the CardPackController must have exactly one occupied slot. Finally, continuing should return to Constants.SCENE_MAIN as the only loaded scene, with no exceptions logged.